The HTTP sender does not build against the current settings types. Its proxy mode check and its OAuth client authentication style check still use older enum names. The sender must compile again and keep its behaviour: default-proxy credentials and the Basic header for OAuth client credentials.

The HTTP sender makes two enum checks. When the OAuth client authentication style is the basic-auth-header value, it base64-encodes clientId and clientSecret, joined by a colon, as UTF8 and sends them in a header. When UseProxy is the "default" mode and the request has a proxy, it sets the proxy's credentials to CredentialCache.DefaultCredentials. The proxy check compares against WebProxyModes.Default. Other code, such as the licence proxy builder, now switches over ProxySettings with None and ManualProxy, and WebServiceSender.SetWebClientProxy takes the same UseProxy value. So the old enum is probably gone or no longer the type of UseProxy. The OAuth style member is probably now called BasicAuthenticationHeader.

I am not adding a conversion layer between the enums. I will point both comparisons at the current members: ProxySettings.UseDefaultProxy and HttpOAuthClientAuthenticationStyles.BasicAuthenticationHeader. The logic around them stays untouched. Any other places that still use the old names need a search. Tests should pin down two things. In default-proxy mode, a non-null proxy gets the default credentials. The basic-header style produces the encoded "clientId:clientSecret" header.